Running an async action through the action decorator has no test showing that the caller's synchronization context stays on the caller's thread. If the decorator's handling of async actions ever set that context on the thread-pool threads that resume the work, unrelated code on those threads would start posting back to the caller. I want a regression test in the processing tests that fails if the context escapes like this.

The processing tests already cover how ActionDecorator handles failing and aborted actions, but none covers an asynchronous action's effect on SynchronizationContext. I still need to look at how the decorator bridges IActionAsync, since that is where a context could be set on the wrong thread. I'll add a private test action marked with ActionAttribute and implementing IActionAsync. Its Execute forwards to ExecuteAsync, which awaits a short Task.Delay before returning Result.Success. The delay makes the action really yield, so the continuation runs on another thread. Result has to be aliased to eDocument.Core.Actions.Result, and the file needs the System.Threading and System.Threading.Tasks usings.

The test saves the current context, installs a plain SynchronizationContext, and starts the decorated action against a resolved ProcessContext. A finally block puts the saved context back so other tests on the same runner thread are not affected. A helper awaits the execution with ConfigureAwait(false) and reports SynchronizationContext.Current from wherever the continuation runs. The test asserts that this is null. Blocking on the helper's Result should not deadlock, because the base SynchronizationContext posts to the thread pool and the helper does not capture a context. A non-null value would mean the caller's context leaked onto a pool thread.